The sheet export's door-info row reads the glass name through the old leaf → panel → glass path. The door model now keeps leaf content as frames holding glass elements, so that path is gone. The export should still write each door's glass name.

Right now the export takes `_dt.Leaves[0].Panels[0].Glasses[0].GlassId` and passes it to `SqlLookup.GetKinhName`. The result goes to `SheetWriter.WriteDoorInfo` as `tenKinh`. The door model has been reworked: other code now walks `Leaves[0].Frames[0]`. The database writer treats the `DoorElement` entries in `frame.Joints` as glass and stores `glass.ProfileCode` among the glass fields. So the old navigation has nothing to bind to. The glass now lives at `Leaves[0].Frames[0].Joints[0]`, and `ProfileCode` is the field the glass-name lookup should receive.

I keep the existing first-element-only approach and rewrite the comment to say frames instead of panels. I'm not reworking how multiple glasses are reported here. An empty leaf, frame or glass list still throws as before.

`GetKinhName` still needs a look, to confirm it accepts the type of `ProfileCode` and treats it as the glass key. A test should export a door with one leaf, frame and glass and check the expected glass name lands in the sheet.